The duchy tunnel-removal evaluator crashes whenever no rival tribe in the location has a top tunnel spend that passes the 2.1x beat check. That includes the common case where the duchy has no other underground kingdom tribes around. Instead of quietly deciding there is nothing to act on, the evaluation throws, which breaks AI decision-making for that turn. The evaluator should handle an empty candidate set gracefully and report no selection. When qualifying rivals do exist, its behaviour should stay exactly as it is today.

Right now the evaluator takes the highest treasury spend for tunnels from each other tribe in the location. It keeps only the spends where CanBeatHighestTotalInSpend passes with the 2.1 factor, then calls Enumerable.Max with a selector that returns an int. A spend with no amber scores -1 and everything else scores its amount. The non-nullable int overload of Max throws InvalidOperationException on an empty sequence. So whenever the filter lets nothing through, the method fails before it ever reaches the FirstOrDefault search for a favorable candidate. The comment above the call already admits this.

I could guard the call with an Any() check first, but that means enumerating the select-and-filter pipeline twice, and CanBeatHighestTotalInSpend would run twice for each tribe up to the first that passes. Wrapping the call in a try/catch would be clumsy. The cleaner route is to make the selector return int? by casting the spend branch. That switches Max to its nullable overload, which returns null on an empty sequence rather than throwing. When highestSpend is null I return null right away, which matches "nothing to select." The -1 sentinel still works: it converts to a non-null int?, so a rival with no amber still counts as a real, low value and doesn't look like "no candidates."

After that change, highestSpend is an int? wherever it is used. Inside the FirstOrDefault predicate, JudgeOwnActivityType gets highestSpend.Value, and that is fine because we have already returned on null. The comment about the exception needs rewriting to say the method now returns null. The later logic, including the first-observable-tribe species check, stays as it is.

Tests should cover three cases. First, a duchy with no other tribes in its location now gets null back instead of an exception. Second, when rivals exist but none passes the 2.1x check, the result is also null. Third, when at least one rival qualifies, the same favorable candidate is chosen as before. That includes a qualifying rival with no amber, whose -1 score should still feed into the max.